The shared enums have inconsistent member names. CoordinatePlane is written as XZ in some places and OXZ in others, and the manipulation and camera view types use mixed naming too. Callers should use one consistent, conventionally cased set of names throughout the engine so the code reads uniformly and compiles against the cleaned-up enums.

Decoration3D currently builds its Primary3DGrid as a Grid3D in the XZ plane by passing CoordinatePlane.XZ. Other call sites spell the same plane differently: the core scene setup uses CoordinatePlane.OXZ. The enum is being normalised to Pascal-cased members (Xy, Xz, Yz). Alongside it, ManipulationTypes moves to Translate and Scale, and CameraViewType.Perspective becomes Free. Once those renames land, every reference to the old spellings stops compiling, so this constructor has to switch to CoordinatePlane.Xz.

Meaning does not change here: it is the same ground plane, at GridSettings.PrimaryGridElevation, with the same colour. I'm renaming rather than adding aliases so the enum doesn't keep two names per value. The other call sites probably need the same update: the 2D grids, the gizmos, the grid plane switch and the core scene. Any serialized or string-compared enum names still need a look. A test should check that the decoration grid still lies in the XZ plane.